The hero, shield, storm and game-over drawing code spells out a fully opaque white tint as an explicit four-byte colour with every component cast to 255. The long, repeated expression hides the few draws whose tint actually varies, such as alpha-faded overlays or the half-transparent second shield. The same pattern runs through the weapon, enemy and background drawing. Please tidy these so a plain untinted draw reads as plain and the deliberate transparency stands out. Nothing on screen should look any different.

The hero drawing block passes `new Color((byte)255, (byte)255, (byte)255, (byte)255)` as the tint in several places. It appears on the ship frame from `anim_hero[animship]`, on the reactor sprite `txtreac` drawn 100 pixels behind the ship, and on the two extra reactor draws made while `boost` or any `boost2` slot equals 1. It also appears on the rotated `txtdecor7` storm sprite when `tempete[e].tx != 2`, on the rotating `shield` sprite, and on `txtgameover`. In every one of these the tint is opaque white, so the sprite is drawn with its own colours and the tint has no effect.

The trouble is that this expression is long and hard to tell apart from its neighbours. Within a few lines the code also builds `new Color((byte)255, (byte)255, (byte)255, (byte)Game1.tempete[e].V)` for the scaled storm, uses `Game1.shieldtoucheheros` as the alpha of the shield-hit overlay, and uses 185 as the alpha of `shield2`. Those really do change what is drawn. When every draw carries the same four-argument constructor, a reader has to check each last argument to find the ones that matter.

I plan to replace each opaque-white literal with `Color.White`, which is the framework's named opaque white. Because the values are the same, the draw calls are unchanged. I considered adding a shared static white field in `Game1`, since much of the game's state already lives there. That would only rename a constant the framework already provides. Leaving the code as it is and adding comments was the other option, but that does nothing about the noise.

The main edge case is where to stop. Only calls whose four components are all 255 change. The storm draw with alpha `tempete[e].V`, the shield-hit overlay with alpha `shieldtoucheheros`, and `shield2` at 185 keep their explicit constructors, because replacing any of them would change how transparent they are. This includes the `txtdecor7` branch when `tx` is 2, which sits right beside the rotated draw that does change. The rotated storm and shield calls use the overload that takes a source rectangle, colour, rotation, origin, scale, effects and depth. There only the colour argument changes, and the negated and positive `anglee16` rotations, the origins and the 0.5f depth stay as they are. The code block after the boost check, which sets the alpha of the full-screen static and the hit overlay from `touche_temp`, also keeps its variable alpha.

The same pattern, written without the byte casts as `new Color(255, 255, 255, 255)`, runs through the weapon drawing, the explosion and alien drawing, and the scrolling background panels. These should change in the same pass so the codebase is consistent. Again, any call with a computed alpha, such as the `txtonde` shock-wave ring using `explode2[i].onde`, stays explicit. There are probably more such literals in other drawing code. I will need to search the whole project for both spellings and check each alpha before replacing it.

There is no new behaviour to test, so the check is that nothing changed. The project must still build. The ship, the reactor glow with and without boost, the rotating shield, the storm sprites in both branches, the game-over screen, shots, satellites, explosions, aliens and the scrolling backgrounds should all look the same as before. The faded overlays and the 185-alpha shield should keep their transparency. Comparing a screenshot of a busy scene before and after the change would catch any literal that was changed by mistake when its alpha was not 255.